Several switches on the settings page change nothing. The report-page switches from runtime data through EOL, the eight event-priority switches and the event-memory filter toggle do not reach the stored settings. The same holds for the runtime-data value display options, the supervisor modes for runtime and temperature data, the event-memory start page, the unit choice and the LOR speed and torque limits. The page shows the new value, but it is not saved and no unsaved change is flagged. Each of these controls should update its setting and mark the settings as changed, like the switches that already work.

The settings link class already has change callbacks for some of its dependency properties. Each one writes the new value into Settings.Instance.AllSettings and sets SettingsChangedFlag. The report-page handlers rebuild a whole SelectedReportPages from the current object, because that type is built through an eighteen-argument constructor, with the fifth argument false and the sixteenth true. The remaining properties have no handlers that write their values back, so the bound controls change the view but not the settings.

For the report pages I do not want nine more copies of that long constructor call. I will put the current flags into an array in constructor order, keeping false at the fifth position and true at the sixteenth as the existing handlers do, set the one index, and build the object again. Runtime through EOL then become one-line callbacks for indices 6 to 14. The index for each name has to match its position in the argument list exactly, so I will check that order against the constructor again.

The eight priority switches feed one CustomeEventMemory value. Instead of working out which priority changed, one helper reads all eight ShowPrio properties from the link and writes a new filter. That is correct whichever switch fired. The "filter active" toggle has no setting of its own. Judging by the load code that derives it from hidden priorities, turning it off should show all eight priorities again. I will only do that when at least one is hidden. Setting the ShowPrio properties then runs the priority callbacks, which store the filter and set the flag. The helper runs once for each switch that actually changes, which is wasteful but harmless. Turning the toggle on does nothing by itself.

The start-page and unit switches are exclusive groups. A handler returns at once when its value goes to false. When a switch turns on, it sets the setting and clears its siblings. Clearing a sibling fires that sibling's callback with false, which returns early, so there is no loop. For units, the helper sets all three flags from the chosen Units value. That keeps the group consistent even if the property was set in code. If both start-page switches end up off, the stored start page stays at the last one chosen, which seems right. The runtime-data display options, the two supervisor modes and the LOR limits are plain assignments. The LOR values need casting to ClassificationSpeedLOR and ClassificationTorqueLOR.

Outside this file, each dependency property registration has to name the matching callback. The percent-absolute handler is called OnShowBDValuePercentAbs, without the Changed suffix, so I need to confirm the registration uses that name. I also need to check that the load routines (LoadPriorityFilter, LoadEmPageSchalter, LoadUnitsSchalter) set these properties in a way the new callbacks handle cleanly. Setting them during load will probably raise SettingsChangedFlag, so the caller may need to clear it afterwards.

Tests should pin down a few things. Turning on UnitSI must set the stored Unit to SI and clear UnitDefault and UnitUS. Turning off one priority must store a filter with only that priority hidden. Turning the filter toggle off must then store a filter with all eight shown. Turning on a report page such as Stoptimes must change only that flag and keep the fifth and sixteenth positions as they were. Every test should also check that SettingsChangedFlag is set. Tests that change shared settings must restore them afterwards, because the Settings singleton is shared across the test run.